When the second step-angle constraint mode is active, dragging or placing a point in the animation designer ignores it. The point is not snapped to the step angle and still gets pulled onto splines. It should behave like the existing step constraint.

In the mouse handling path, the 2D angle constraint is applied only when VHConstrained or StepConstrained is set. The step angle comes from modelDesigner.sliceOperation.StepAngle, wrapped in a ReferenceFloat, and only under StepConstrained. The anchor is the second-to-last screen point. Further down, the same two flags set excludeSpline to true so spline snapping does not pull the constrained position off its line. StepConstrained2 is a separate mode, and neither check includes it. So in that mode the cursor goes through unconstrained and spline snapping stays on.

The simplest fix is to add StepConstrained2 to both conditions and to the check that builds refStepAngle. It reuses the same StepAngle. If the second mode is meant to use a different angle or anchor, that needs a look. Both conditions must change together, or the point gets snapped to the step angle and then pulled off it by a spline. A test should enable only StepConstrained2 and check that the placed point lies on a step-angle direction from the anchor and is not snapped to a nearby spline.